The reflecting property grid adapter gives every readable public property a row, including getter-only ones that are computed and cannot be set. In editors such as the checkpoint step dialog, which now shows its configuration through this adapter, those rows offer editors that can never write anything back. That is confusing and may fail on edit. Only properties that can actually be set should be listed.

Right now ReflectingPropertyGridAdapter collects public instance properties that are readable and have no index parameters. It then drops those marked not browsable, those in IgnoreProperties, and those IsShown rejects. Readability is the only access test, so a getter-only property passes the filters. It gets a row, and the owner receives it in BeforeDisplayProperty. Handlers there, like the localized-string helper, probably assume they can assign a new value through e.PropertyInfo.SetValue; that helper now does this when a localized text is null. On a getter-only property that assignment would throw. A plain editor cannot write into such a property either.

The fix is a single extra condition: the property must also be writable. I want the filter here rather than in every owner's handler or IgnoreProperties list, so each caller does not have to remember to add it. CanWrite is also true for a property with a non-public setter, so such properties will still appear; that probably needs a look. The class summary should say that getter-only properties are skipped. A test should check that a getter-only property gets no row and no BeforeDisplayProperty call, while a settable one still appears in declaration order.